The transfer routines in the WindowsCE class each keep their own copies of the same kind of state: a stop flag, timeout counters, a "waiting" flag, a worker thread and their own shutdown routine. The partial files even declare the same native imports more than once. As a result, a stop request or timeout set in one place is not seen by the other routines, and cleanup differs from path to path. The send-side connection loop should use the single shared transfer state and the common shutdown path, with its handshake, retry and timeout behaviour kept as it is.

ConnectionLoop drives the send side of the packet protocol. It exits at once unless isServer is set, starts in state 83, and moves through 70, 68 and 90 for each file. At the end it sends 66 once and raises FinishTransfer. It reads and writes a private vocabulary: isServer, LoopThread, isWaiting and WaitForSync in this file, plus stopnow, CheckTimeOut, StillConnected, CheckBlockNumber, LastCommand, MyBlockNumber and the SendReceive helpers. Every failure path ends in CloseAllAndStopAll. The sibling routines for the other protocols are moving onto one shared set of names: SerialNative for state, SerialTransfer and SerialPortDriver for packet work, m_bStartedOK and m_bNotExecuteProcedure for the waiting and timed-out flags, and TrThread_Close for teardown. If this loop keeps its own copies, a stop request raised elsewhere never reaches it. Whatever drives the timeout probably watches the shared flags too, so this loop would never time out.

I keep the control flow exactly as it is and remap each name onto its shared counterpart. stopnow becomes SerialNative.StopRequested, and CheckTimeOut becomes TimeoutTicks. StillConnected becomes RetryCount. WaitForSync becomes m_bNotExecuteProcedure and isWaiting becomes m_bStartedOK. LastCommand and MyBlockNumber become PacketType and PacketSequence, and CheckBlockNumber becomes SequenceNumber. isServer becomes m_bDialing, keepRunning becomes TransferInProgress, and LoopThread becomes m_XferThread. The SendReceive calls become their SerialTransfer equivalents: EncodeHeader to send, DecodeHeader to receive, EncodeBuffer to read the next block, RestoreSavedBuffer to step back, and OpenFileForTransfer to open a file. The private fields at the top of this file go away, because keeping them beside the shared ones is exactly the duplication I am removing. I could have kept local fields and synced them from the shared state, but that adds a second source of truth and a race between the two.

The behaviour I must not disturb is mostly arithmetic and ordering. Sequence numbers still advance as (n + 1) Mod 64, and a reply of 89 only counts when SequenceNumber equals PacketSequence. Otherwise CheckErrors runs and the same command is resent. The give-up test stays TimeoutTicks / 50 >= 6. In state 68 the E or N and timeout resend paths must call RestoreSavedBuffer before looping, so the same block is read again. The file handle is closed only after the final block is acknowledged, which happens when FileComplete is nonzero. The normal end still skips TrThread_Close: it clears the thread reference and raises FinishTransfer.

There are a few mappings I want to look at again. The file name for the StartFile, FinishFile and error events now comes from SerialNative.ErrorMessages, and the "old" name in the error text comes from WorkDir. Both names read oddly, so I should check they really hold the file list and the previous file name. The running total and the per-file reset now both use BytesTransferred. That probably means the total is cleared at each new file, and the progress consumer needs a look. In state 83, the old buffer clearing becomes InitializeDefaults, WriteHeaderBytes and ClearReceiveQueue, and that sequence should be confirmed to leave both directions empty.

Outside this loop, the other partial files drop their own thread fields and duplicate CloseHandle and Sleep declarations. Those two calls here must therefore resolve to a single declaration that the rest of the class still has, which I need to check. Whatever starts the thread must also set m_bDialing and use m_XferThread.

A test should pin down several cases. A clean multi-file send must end with exactly one 66 and FinishTransfer. A sequence number of 63 must wrap to 0. An 89 carrying a stale sequence must resend rather than advance. An E or N reply in state 68 must resend the same block. A silent partner must abort once the timeout limit is reached. Setting StopRequested at any state must end in TrThread_Close.